Log targets without their own configured Layout take the first layout a Logger passes in and keep it forever. Every later message uses that layout, even when it comes from another level or logger. Each call should honour the layout passed for that call, and fall back to the target's own Layout only when none is given.

In every target's write path, inside the lock, the code assigns this.Layout from the incoming layout argument whenever this.Layout is empty. It then calls CheckLogCache(logValue, out content), which compiles this.Layout and replaces {message}. So the first non-empty layout to arrive is written into the target's own property. Once set, Layout is never empty again, and later layout arguments are ignored. One comment in the event-log target even says so. The fix is to stop changing Layout and resolve the layout for each call. CheckLogCache takes the passed layout and uses it when it is non-empty, otherwise this.Layout. When both are empty, it sets logContent to logValue unchanged.

I resolve it in the shared base method rather than in each caller. That keeps the fallback in one place, and every target caller I change only drops the Layout assignment and swaps the argument. Other callers of CheckLogCache probably exist and still need a look. A test should log with two different layouts in turn on a target that has no Layout, and expect each message to use its own layout. It should also check that a configured Layout still applies when the passed layout is empty, and that Layout stays unset after logging.